The dan-grading display code compares the rank number against bare integers such as 7 and 1 to decide whether to show the challenger counter or the three-star layout. These magic numbers are hard to read and easy to get wrong. Rank checks should be expressed by named rank, consistently across the game.

Right now InitLevelImage and InitStarImage take an int dan and branch on literals. A value of 7 hides the level image, or shows challengerObj with the star count as text. A value of 1 picks level3Sprites or star3 instead of the five-element variants. The same literals recur wherever dan grading is handled. That covers the promotion checks, the star and level add and reduce logic, the challenger comparison, the Gold unlock check and the analytics switch. Nothing says what the numbers mean, so a reader has to know that 1 is Bronze and 7 is Challenger.

I'll compare against the named members of DanGradingEnum, cast to int, because the data still carries danGradingNum as an int. Changing that field's type would ripple through saved data and every caller, and that is out of scope. The casts must resolve to the same values as the old literals. Bronze must be 1, Silver 2, Gold 3, Platnum 4, Diamond 5, Master 6 and Challenger 7, and I should confirm that in the enum's declaration. A test should pin that Bronze still gets three stars and levels, Challenger still shows the counter, and the other ranks use five.